The menu communication panel, which plays menu, radio and mandatory-radio dialogues and the tutorial prompts, no longer builds. The game data layer and the dialogue record type have had their members renamed, and the panel still uses the old names everywhere: the chapter, dialogue and text tables, several dialogue fields, and the animator trigger constants. Bring the panel in line with the current data model so the project compiles again. Dialogue filtering by difficulty, tutorial button prompts, the coupon animation, text balloons and the open, idle and close animations must all behave exactly as they do now.

The panel is a heavy reader of GameData. It looks up the chapter for an "EnterChapter…" start point to decide whether the dialogue should show at the current difficulty. It pulls dialogue lists from three separate tables for menu, mandatory radio and radio. It resolves text through the localized text table, both for balloon text and for the tutorial popup. From each MenuDialogueInfo it reads a difficulty, a tutorial button name, a gesture or function name, a text id, a character name and a tail value. It also fires animator triggers through the MENU_COMMUNICATION_* constants in MetaData.

The other files show the data layer now uses different names. GameDataParser fills m_dicWeapon, m_dicHelmet, m_dicDifficulty and m_dicChapter. DailyBoxPanel reads m_etcInfo and m_dicBonusStage. EventSceneControlPanel resolves text through texts and dialogues through m_dicDialogue. Every old identifier this panel touches is probably gone, so the fix is to point each access at its renamed counterpart: m_dicChapter, m_dicMenuDialogue, mandatoryRadioDialogues, radioDialogues and texts on GameData. On the dialogue record the new names are difficulty, tutorialButton, function, messageTextId, characterName and shakeType. The triggers become MetaData.Open, Close and Idle.

I could add old-name properties on GameData that forward to the new fields, and leave this file alone. That would keep two names for every table, though, and the sibling files are already being moved onto the new names directly. So a straight rename here keeps things consistent. No control flow or logic in the panel changes. The difficulty check, the tutorial button branches, the coupon path that closes the panel while keeping it active, and the text display-time clamp all stay as they are.

Some mappings need care because they are not one-to-one spellings. The chapter record keeps difficultyId, but the dialogue record's field becomes difficulty, so the two comparisons in the file now use different names. TeachingGestureName maps to function, and it still holds the nameof(SachikaCouponAnimation) string the panel compares against. Tail maps to shakeType, so I need to check that its type still matches the fourth parameter of communicationController.StartTextBalloon. characterNameId maps to characterName, and I should confirm the controller still expects an id there rather than display text. For the animator, the new Open, Close and Idle constants must hold the same trigger strings the animator controller defines. If they don't, the panel would compile but silently stop animating.

The lookups that throw on a missing key keep throwing under the new names. That covers the chapter lookup, each dialogue table indexed by start point, and the "Popup_Tutorial_DevelopWeapon" text key, and the comments warning about this still hold. I should also search the rest of the project for leftover uses of the old names in other panels, prefabs or editor scripts. Serialized field names in assets could matter if any of these were serialized fields rather than plain members, which still needs a look.

A test should pin down behaviour rather than names. Menu dialogues with an empty difficulty, or one matching Global.Instance.difficultyId, are kept and others are dropped. An "EnterChapter" start point whose chapter difficulty differs is suppressed. A tutorialButton value of LockedSecondaryWeapon or DevelopWeapon takes its special branch, and any other value matches by buttonType. A function equal to SachikaCouponAnimation plays the coupon and fires the close trigger. Balloon text is resolved from messageTextId through texts.